The description markers that tag generated measurements (calc-new, calc-shared, accumulator, constant, additional-output, manual-entry) are spelled out as space-padded string literals in several passes. The passes that write a marker and the passes that classify or reconcile by it must agree exactly. If one copy drifts, a run can misclassify its own measurements as foreign, or miss its own orphans. Each marker should be defined once and shared by every pass.

Today Pass1 writes " calc-shared ", " calc-new " and " accumulator " into descriptions. Pass2 writes " additional-output ". Pass3 reconciles constants by matching " constant ". In this file, Pass4 matches " manual-entry " in two places: the orphan reconcile and the collision check that returns null for a prior run's manual entry. ClassifySource matches the other five literals to return "calc". None of these copies are tied together. A typo or a changed space in one pass makes Contains silently fail, and then a prior run's record looks like a collision, or an orphan goes unreported. The leading and trailing spaces matter because they stop a marker matching inside another word, and that is easy to lose when the text is retyped.

I'll put each token in one place in Common as a constant that keeps the exact padded text. Every writer and reader will use it. I'm not building a helper that creates the descriptions, because each pass builds its description differently: BuildDescription, a StringBuilder, an interpolated string. The drift risk is only in the marker text. The Reconcile and WriteSummary labels such as "manual entry" are display text, so they stay literals. The manual-entry writer probably lives in Pass4 or nearby code, and I still need to check it and switch it too. A test should build a description through each writer and check that ClassifySource, or the matching reconcile, recognizes it. It should also check that a marker without its padding spaces does not match.